Several generated data classes in the ObroTia.TelreNex namespace cannot be used with XML serialization. Their SonIslemTarihi and Ilkislemtarihi date properties are declared as non-nullable DateTimeOffset but are marked as nullable XML elements, and the serializer rejects that pairing when it builds a serializer for the type. These classes should serialize and deserialize again, with the two dates emitted as ordinary elements in their existing order.

SonIslemTarihi and Ilkislemtarihi appear in three classes in this file, and each time they are typed as plain System.DateTimeOffset while carrying XmlElement with IsNullable = true. XmlSerializer does not allow IsNullable to be true on a non-nullable value type. It checks this while reflecting over the type, so creating a serializer for any of these classes fails before a single value is read or written. Neighbouring fields such as ilkkullanicikodField and sonkullanicikodField are System.Nullable<int>, so marking those as nullable is fine. Only the DateTimeOffset members break the rule.

I could make the properties Nullable<DateTimeOffset> to keep the nullable intent. That changes the public property types and every caller that reads or assigns them, and it still needs a look to see whether the service contract really sends nil dates. The smaller fix is to drop IsNullable and keep each Order value as it is (4 and 7, 0 and 2, 3 and 6), so element sequence does not change. The catch is that an incoming xsi:nil on these elements is no longer treated as a null marker, and the dates are always written. A test should build an XmlSerializer for each of the three types without an exception, then round-trip an instance and check that both dates survive and stay in their positions.